The AppVersion and AppFile response DTOs use property names that don't match the rest of the API. For example, there is AppId instead of ApplicationId, Nom instead of NomFichier, and UserCreationId/DateCreation instead of the UCre/DCre/UMaj/DMaj audit convention. Align the names so clients see consistent contracts.

Right now the AppVersion mapping profile builds an AppVersionResponse with named arguments AppId, UserCreationId, DateCreation, UserModificationId and DateModification. The AppFile profile does the same with Nom and the same four audit names. Elsewhere, the audit fields are probably named UCre, DCre, UMaj and DMaj, and the foreign key and file name are named after the entity properties (ApplicationId, NomFichier). The inconsistency leaks into serialized JSON. I'm renaming the record parameters on the response DTOs and updating both profiles' named arguments to match. The values stay the same: dereferenced user ids and the raw dates.

Because the profiles use named arguments, any name I miss fails to compile, which is good. Positional constructions in tests are unaffected, though any consumer that reads the old property names needs a look. A round-trip test should map each response to its entity and back, then assert equality. That pins the mapping to the renamed parameters and confirms the Files collection and both user ids survive.